The molecular editor forms still use enum member names that the chemistry and 3D libraries no longer offer, such as GraphicsQuality.Worst and SelectLevel.Atom, so the designer code does not build. The forms should compile again against the renamed values.

This designer-generated InitializeComponent sets molecularEditor.GraphicsQuality to Space3D.GraphicsQuality.Worst and SelectLevel to Chemistry.SelectLevel.Atom. Several enums appear to have been renamed in the libraries. The same kind of rename shows up in other forms: SelectLevel.Bond becomes Bonds, marker members become Selected, and Metric and descriptor members change. This form probably needs the same mapping. Worst has no counterpart with the same name. The other designers are moving it to GraphicsQuality.Low, so I use Low here too, which keeps the lowest-quality choice consistent across forms. Atom maps to SelectLevel.Atoms.

I edit the designer lines directly and add no compatibility aliases in the enums. The other forms are moving to the new names, so aliases would only keep the old spellings alive. I still need to check the remaining files for other uses of the old members. The real check is that the solution compiles, and that the editor loads with atom-level selection and low graphics quality.